The parameter of OnResponse in the client RPC request context is called `asyncResponse`, even though it is just the JSON reply body, not anything async. This misleads readers and is inconsistent with the handler elsewhere, which calls the same value `response`. Rename it to `response` for clarity, with no change in behavior.

OnResponse takes a JsonElement, calls GetRawText on it, deserializes that text into TResponse, and hands the result to the task completion source that WaitForResponse is awaiting. Nothing about the parameter is asynchronous, so `asyncResponse` suggests a task or callback that isn't there. The response handler already names the same value `response`, so I am aligning on that name and updating the empty param tag in the XML doc to match. I am only renaming, not adding a description to that tag or touching the deserialization or SetResult logic.

A parameter rename is source-compatible for positional callers, but any caller that uses the named argument `asyncResponse:` would stop compiling. That is probably rare, but I will search the solution for it. Since behavior stays the same, the existing tests for request/response completion, including the case where a second reply for the same request id makes SetResult throw, should keep passing without any edits.